The save tests carry their own copy of the test harness: a temporary save directory and its cleanup, a player shortcut, a line runner that insists every command answers with nothing, a main-menu "continue" sequence, and a helper that writes a slot-1 save and loads it. Other test classes already get this from a shared base, so the save tests drift from them in argument order and in how they read the screen and the player's position. The save tests should use the shared harness, with every scenario and assertion checking exactly what it checks today.

Today SaveTests implements IDisposable itself. It makes a fresh directory under the temp path with a Guid in its name and deletes it in Dispose. It keeps its own Game field, a static P for the player, and a Run that asserts each command returns an empty string. Continue clicks StartGame and Slot1 in the main menu and waits 3 seconds. Saved(_x, _souls = 0, _health = 500) writes a GameData to save1.json in "Whispering Meadows" with the exit at (_x, -1), builds a Game on the directory, continues, and asserts the scene name. MenuTests already derives from the shared Play base and writes its tests with Saved, Screen and similar shortcuts, so this class repeats that harness in a slightly different shape.

I want SaveTests to derive from Play and drop its private copies: the directory and Dispose, the game field, P, Run, Continue and Saved. Slot1 stays because only the save tests read the file back. It still builds a FileDataHandler on dir, so dir has to be reachable from the subclass. Play presumably writes the same slot file under the same name, but I should confirm that before trusting Slot1. The reads become Screen instead of game.Show(), and X instead of P.transform.position.x. P itself is still used for the y coordinate and the flask timer.

The risky part is the argument order. The shared Saved probably puts souls first, then health, with the position as named parameters, as MenuTests uses it. So Saved(107) has to become Saved(0, _x: 107), and Saved(0, 1000, 200) becomes Saved(1000, 200). If I get this wrong, nothing fails to compile. The player would simply start at x = 1000 or with 107 souls, and the tests would fail somewhere far from the real cause. I also need to check that when no _y is given, Play's default exit height matches the old -1. The sign test depends on walking right from 107 for half a second and reaching the sign.

The three skill-tree commands ("tap b", click the Dash node, "tap b") become Tree("Dash"). That is only correct if the shared helper opens the tree, clicks each named node under Canvas/SkillTree and closes it again. Otherwise the next step, "tap c", would go to the wrong menu. I need to read that helper before leaning on the "50 souls spent" arithmetic that ends at 950.

Once Play provides everything, the `using System;` line can go, since Guid and IDisposable were its only users. That also fixes the name clash: with System imported, Object was ambiguous and had to be written UnityEngine.Object. Without it, plain Object resolves to Unity's, which is what FindObjectsOfType needs.

The assertions themselves should stay exactly as they are, so the tests keep guarding the same behaviour. The sign test still checks that the scene becomes "Place of Cultivation", that the player lands at the x of the sign leading back, and that the slot records "Whispering Meadows". The options test still checks health 350/500 and souls 950, the lit Candle1, the material stash, the player's x after continuing, the volumes and mixer values, the toggles, the rebound jump key and the unlocked Dash. If any of them starts failing after the move, the cause is a mismatch in the shared harness, not a change in the game.